The installer's option page is noisy to read. Its constructor spells out full namespaces for drawing types and for a library helper even though those namespaces are already imported. The click handler for the agreement link does the same for its event-args type, and the file carries an import that nothing seems to use. The finish page has the same clutter for fonts and points. I'd like both pages to read cleanly, with short type names wherever they are already in scope and no dead imports. Nothing the user sees, and no layout, text or behaviour, should change.

The constructor of PanOption builds the page's controls: three labels, four check boxes and a link label. Each location is written as new System.Drawing.Point and each font as new System.Drawing.Font, the bold ones with System.Drawing.FontStyle.Bold. The background colour comes from Ly.Integer.SourceFromHex, and gLK01_Click takes a Ly.GUI.EventArgs.MouseEventArgs. The file already imports System.Drawing, Ly and Ly.GUI.EventArgs, so these qualifications add nothing. Color.White is already used without qualification right next to them, which shows System.Drawing resolves fine here. The file also imports Microsoft, and I don't expect anything in the file to rely on it.

The fix is to drop the qualifications and the unused import so the code matches what is already in scope. The compiler resolves the same types either way, so the generated code should be identical. There is one name I have to leave alone. The sender parameter of gLK01_Click is a Ly.GUI.Object, and with both System and Ly.GUI imported, a bare Object would clash with System.Object. Shortening it would be ambiguous or would silently bind to the wrong type. So I keep that qualification and shorten only the event-args type beside it.

The short names have edge cases because they depend on what else is in scope. Point, Font and FontStyle could become ambiguous if Ly or Ly.GUI defines types with the same names. MouseEventArgs could clash if System.Windows.Forms or another namespace with its own MouseEventArgs is imported in this file. The imports further down the file still need a look before I trust the bare names. Integer also needs checking: I have to confirm nothing else in scope declares an Integer, because Ly.Integer was the fully spelled path. Removing the Microsoft import only matters if some type in the file resolves through it. The folder browser dialog in the browse handler is the one to check. If anything breaks, the build will say so, and I'd rather learn that than keep an import no one can explain.

The finish page has the same pattern, so I want it consistent. Its title font and the two check-box locations use fully spelled System.Drawing.Font, FontStyle and Point, and I shorten those the same way. That page also calls Ly.Integer.SourceFromHex for its background. I'm leaving that line as it is for now rather than assuming Ly is imported there. It could be tidied later once the imports of that file are confirmed.

There is a reason to resist going further. Elsewhere the constructor uses SetPostion for one label and Location for the others. The comments also explain that the path label has AutoSize off and gets its width in OnResize. Both are behavioural details, and reshaping them would turn a no-op cleanup into a layout change that needs visual checking. So I keep this strictly to names and imports, and the control order, text strings, offsets and event wiring all stay as they are.

For verification, the main check is that the project still compiles without new ambiguity errors or warnings. Beyond that, a test or a quick manual run should confirm that both pages keep their earlier behaviour. Each label and check box should sit at the same coordinates with the same font and weight. The background colour should still come from the same hex value. Clicking the agreement link should still open FrmAgreement as a dialog.